Toggling a question flag off looks the flag up twice: once to decide between insert and removal, and again inside the removal. That second lookup is redundant. Toggling should find the flag once and delete exactly that row, recording the deletion history as before.

Today Toggle calls ForQuestionId to see whether a flag exists. If one does, it calls Remove(questionId), which calls ForQuestionId again, returns early on null, and otherwise deletes the row and inserts a DeleteHistory entry with the type name and the flag's Id. So the toggle-off path runs the same query twice, and the second result is the one that actually gets deleted.

I plan to keep the public Remove(int) unchanged for other callers. Its body moves into a private Remove(T) that takes the already-found flag and does both the delete and the history insert. Toggle keeps the flag it looked up and passes it straight through. I am choosing an overload rather than inlining the delete in Toggle so the DeleteHistory bookkeeping stays in one place. Remove(int) still does nothing when there is no flag. A test should check that toggling twice leaves no flag, adds one DeleteHistory row carrying the flag's Id and type name, and that Remove on an unflagged question changes nothing.